The method names behind the wash scene's garbage-picking and drilling steps don't say what the methods do: movingfunction, movingfunction12, nextfunctions, addeffect123 and stopdrilling1233. Similar names in the other scenes have the same problem, for example playparticles, which actually enables buttons. Anyone following how a collision moves the game forward has to open each method to learn its purpose, and that makes the step flow easy to break. The wanted outcome is descriptive names throughout this flow, with gameplay exactly as it is now. Every callback that is looked up by name must still fire.

This collision script handles the picker tool and the drill. When Garbage, Garbage1, Garbage2 or Garbage3 is touched, the script parents the item to picktool, adjusts rotation or sorting order for some items, and calls Wash_Scene.movingfunction. That method checks whether all four garbage flags are set and either sends the tool off screen or leaves it to be dragged again. When a crack is hit, the drill starts looping along path2 or path3 every 6 s, and the scene is advanced through Wash_Scene.nextfunctions. The drill tween's oncomplete is the string "addeffect123". That method uses Invoke to queue "stopdrilling1233" 1.3 s later, which returns the drill to its rest spot, ends the particles and sound, and stops the looping path.

Nothing here is broken. The problem is readability: "movingfunction" is really the garbage step, "nextfunctions" is the drill step, and the numeric suffixes carry no meaning. I'm renaming them to garbagefunction, drillfunction, drillLooped and stopdrilling. That matches the renames on the Wash_Scene side, where movingfunction12 becomes brushfunction and playparticles and nextbtn become enableButton1 and enableButton2, and in the decoration and selection scenes.

The risky part is that two of these names are only referenced as strings. iTween finds the oncomplete handler by name on the oncompletetarget, and Invoke also works by name. The compiler will happily accept a renamed method while the string still points at the old name, and the failure only shows at runtime when the callback silently doesn't run. So in this file the "oncomplete" value in both drill MoveTo calls (path2 and path3) has to change in step with the drillLooped declaration, and the Invoke string has to change with stopdrilling. The comments that warn about the by-name lookup need their method names updated so the warning stays accurate. The direct calls into Wash_Scene are checked by the compiler, so a missed one will fail the build rather than the game.

I considered keeping the old names as thin forwarding methods to avoid touching the string callbacks. That would leave two names for each action and keep the confusing ones alive, which defeats the point. A clean rename with the strings updated in the same pass is simpler. The looping behaviour stays as it is: each 6 s loop completion calls drillLooped again and queues another stopdrilling 1.3 s later. I'm not changing that, only the names.

Beyond this file, any other script that calls movingfunction, movingfunction12 or nextfunctions still needs a look, probably the brush collision script in particular, along with anything else that uses SendMessage, Invoke or an iTween oncomplete with one of the old names. Button components set up in the inspector may also name target methods by string, so the scene and prefab settings need checking for the old names too.

To verify, I would play through the wash scene. Picking up each of the four garbage items should still reparent it and run the tool-leaving logic once all four are collected. Hitting either crack should start the drill loop, advance the scene immediately, and have the drill stop and reset about 1.3 s after the first loop completes. The console should show no messages about a method that couldn't be found or invoked. The Wash_Scene button sequence should also be checked: Button_1 is enabled after Button_4 lands, and Button_2 half a second after the star particles.